Three calculation functions return wrong results. The uniform-distribution function passes its values in the wrong order, so the density is computed with the bounds and the input value mixed up. The quartile function sends quart 0 and 4 through the percentile path as well as the values strictly between them, which is wanted for 1 to 3 only. The conditional range-matching code also counts a cell as a match when its numeric value happens to equal the criterion's number, even when the criterion is not numeric. Each of these should give the spreadsheet-correct result.

The uniform-distribution code checks its arguments and then calls UniProbDens(minValue, maxValue, inputValue). The comment and the helper's signature both say it takes (x, min, max), so the minimum is used as x and the input value as the upper bound. The fix is to pass inputValue first, then minValue and maxValue. An ArgumentException from UniProbDens stays uncaught, as before. A test should check a point inside the interval, where the density is 1/(max−min), and a point outside it.

In the quartile code, any quart from 0 to 4 inclusive is multiplied by 0.25 and passed to ComputePercentile. I am narrowing that to values strictly greater than 0 and strictly less than 4, so quart 0 and 4 no longer go that way. Whatever comes after this branch now handles those two values, probably as the minimum and maximum or as an error. I still need to look at that branch to be sure 0 and 4 give the expected results and are not rejected. The comment should say "strictly between". Tests should cover quart 0, 1, 3 and 4 on a small range, with A1:A8 and quart 3 still turning into A1:A8 and 0.75.

In both conditional-matching loops, one for the prefix (StartsWith) test and one for the exact test, the second half of the condition parses the cell as a number and compares it to newValue without checking anything else. If newValue is not a real number, for example because the criterion is text, a cell could still match by accident. isArgument is already available there and probably records whether the criterion was parsed as a number. I am adding it to the numeric branch in both loops. Since && binds tighter than ||, the text test is unchanged. Tests should cover a text criterion against numeric cells, which should no longer match, and a numeric criterion, which should still match by value.